The server-parameter getters for ints and floats spell their default-value parameter "deaultVal", and the play-log sender spells its revive count "revieveCount". These typos show up in signatures, tooling hints and named-argument calls, and they are inconsistent with the correctly spelled bool and string getters. They should be spelled correctly throughout, with no change in behavior.

LBaseData.GetServerParamI and GetServerParamF take their fallback as "deaultVal" and pass it straight through to GARVEMEXControl.getServerData().GetIntParam / GetFloatParam. The bool and string siblings already use "defaultVal". The misspelling is also in the server-data interface and in both implementations: the one that forwards to GMGSDK, and the one that tries to parse values from LBaseData.serverDynamicData and falls back to the default. LLogSender's sendPlayLog overloads carry a similar "revieveCount" typo.

A parameter rename doesn't change behavior, but C# named arguments bind to parameter names. So any caller writing deaultVal: would break, and those call sites still need a look. I'll rename across the interface and every implementation together so they stay consistent. The "setDeathRevieveCount" string passed to CallMethod is a native method name, not a local identifier, so I'll probably leave it alone to avoid breaking that call. A test only needs to confirm that the parse-or-default results are unchanged.